The ampoule wizard is out of step with the enums the rest of the calorimetry controllers now use. Its "Equilibration position reached" and "Measuring position reached" page conditions are registered with a condition kind that does not say "the position has been reached", which is what their descriptions promise. It also refers to the reference-corrected measurement type by a name the other wizards no longer use. The wizard should build again alongside the other controllers. Both position conditions should fire when the samples reach the position. Reference-corrected runs should still be recognised and stored as heat-flow in the base class.

The ampoule wizard registers two page conditions, one for equilibration position and one for measuring position. Each names its wait page, PAGE_WAIT_FOR_EQUILIBRATION or PAGE_WAIT_FOR_SIGNAL_CORRECT, and passes PageConditionKind.DevicesReady. The descriptions say the sequence waits until the samples are in that position. "Reached" fits that meaning better than a general devices-ready state. The titration wizard now uses Enter and Leave for its conditions, so the condition kinds are probably being tidied up across all controllers. I move both ampoule conditions to PageConditionKind.Reached. I still need to check how the page condition factory evaluates Reached, to be sure it triggers on arrival at the wait page and not on leaving it.

In two places the wizard compares against MeasurementType.ReferenceCorrectedDifferential. The first is the dataset check that reads "measurementType" with GetIntEx. The second is SetMeasurementType, which turns the reference-corrected type into HeatFlow before the base class sees it. The titration wizard already keeps its extended types in MeasurementTypeExt and casts them into MeasurementType. Its SetMeasurementType comment explains why: the base class only knows base types. I follow the same pattern here with MeasurementTypeExt.ReferenceCorrection, cast to int in the dataset check and to MeasurementType in SetMeasurementType. I am not adding a new base enum member, because that would break the rule that extended types live outside the base enum. One edge case needs checking: the integer value of ReferenceCorrection must equal what older ampoule datasets stored under "measurementType". If it does not, restored or resumed experiments would fail the check.

Other controllers are being moved to the renamed enum members at the same time, for lock types, flow profile phases and experiment states. Any remaining references in this file should be checked as well. Tests should pin three things. Both ampoule conditions must be registered with Reached on the correct pages. The dataset check must accept only the ReferenceCorrection value. SetMeasurementType must map ReferenceCorrection to HeatFlow and leave other types as they are.